Device bindings can only bind a parameter to a property whose type is an enum or converts from a string. That leaves out mapping parameters that name an IEC variable of the project, such as a mapping's value, quality or diagnostic variable. Those properties hold an object that resolves the name against the project's declarations, so they are skipped on load and never written back on save. The verifiers that check these names and the overlap of address ranges then have nothing to work on. Such properties should load from and save to the device parameter text like any other bound property.

Today the property enumeration in the adapter yields a property only if it has a `ParameterBindAttribute` and its underlying type is an enum or has a `TypeDescriptor` converter that accepts strings. On load, every property that has a setter gets `FromText` of the element value, with the bit extraction when a bit index is given. On save, `ToText` of the property value goes out, and the bit mask is applied afterwards. A property holding a `MappingVariable` fits none of this. It has no string converter, and its value is an existing object whose `VariableName` setter resolves the name. Replacing that object with a new one is not wanted.

I don't want to add special cases for `MappingVariable` to the adapter. Instead, the property itself can carry an attribute that implements `IParameterAccessProvider`, with `SetText(bindingValue, text)` and `GetText(bindingValue)`. The adapter looks for it with `GetCustomAttributes(true).OfType<IParameterAccessProvider>()`. If it finds one, it accepts the property even when the type does not convert from a string. On load, it passes the property's current value and the raw element text to the provider, so no setter is needed and the object is updated in place. On save, it asks the provider for the text. A plain `TypeConverter` would be the other route the code suggests, but a converter builds new values, and here the instance has to keep its meta object.

There are some edge cases. On load the provider path ignores the bit index. On save, the bit masking still runs on the provider's text, so a provider property with a bit set would behave oddly. I'll leave it that way and keep bits for plain properties. If the getter returns null, the provider receives null, so the binding types probably need to create these objects in their constructors.

The `_descriptions` cache becomes static. The verifiers create fresh `DeviceAdapter` instances, for example to load the mappings for the overlap check. A binding type's descriptions come from its device description anyway, so sharing them is sound. Whether concurrent access to that static dictionary can occur still needs a look. Tests should cover a round trip: load sets the provider object's text without replacing the instance, save returns the provider's text, and a property with neither a converter nor a provider is still skipped.